Every XPath query in the Word document wrapper builds a fresh namespace manager and re-registers all the prefixes. Queries such as Find and the list-definition lookups run often, so this repeated setup is wasted work. The document should set up its prefix mapping once per load and reuse it for every query.

Right now NamespaceManager() creates a new XmlNamespaceManager over mDoc.NameTable on every call and adds each entry from kNamespaces. It is called from the load-time scan for aml:id, from MoveBlockHyperlinksIntoParagraphs, from Find, and from AcquireListDefinition and the list-adding method that counts w:list nodes. Nothing about the mapping changes between calls, so the per-call allocation does no useful work. My plan is to hold the manager in an mNamespaces field and build it in the load method right after mDoc.Load. The name table belongs to that particular XmlDocument, so the manager has to be rebuilt on every load and never outlive the document it was built for.

Then I swap every NamespaceManager() call for mNamespaces and delete the helper. That includes the two list methods here, which count w:listDef and w:list children to pick the next id. There is one edge case. The field is null until a document has been loaded, so I still need to check whether any path can query before Load runs. The helper had the same dependency there, because it also read mDoc.NameTable. A test should load a document and check that the listDefId values and w:ilfo counts still increase as before. It should also load a second document and check that queries resolve against the new one.